The cross-section interpolation code uses names and comments that mislead readers. The array that holds interpolated flow areas is called a flow-width array. The all-zero sixth argument is called conveyance, although that slot takes additional surface areas. Some checks carry short marker comments ("XAAB", "XANN") whose meaning is unclear. Nearby code in the module has similar problems: "momentum" for what is a critical discharge, "fraq", "tempresult", and an all-caps constructor parameter. I want the names and comments to say what the values are, with no change in behaviour, so the next person to read this code is not misled.

The interpolation routine builds a new processed table from the tables of the two neighbouring sections. It walks each table from the top down, and where the shorter table runs out it reuses its index 0 for the missing bottom rows. Each row is a weighted sum, using ratioToBefore and ratioToAfter, of level, flow area, storage width and radius. The result goes to SetAllProcessedValues in the order levels, storage widths, flow areas, radii, resistances, and a sixth array that stays all zeros. The flow areas are stored in tmpFlowWidths. A comment explains that the flow-width slot really carries flow areas, which means the name is wrong and the comment exists only to cover for it. The sixth array is called tmpConveyance, and the comments speak of "conveyance" too. As I read the call, that slot takes additional surface areas, so the name points a reader toward a hydraulic quantity that is never passed there.

I will rename the arrays after what they hold: tmpFlowAreas and tmpAdditionalSurfaceAreas. I will rewrite the comment about argument order to name each slot correctly and to say that additional surface areas are passed as zeros. The recalculation comment becomes a plain statement that the tables are marked NotUpdated, since the old reason it gave rested on the conveyance naming. The "XAAB" and "XANN" markers carry no meaning I can recover. I will drop them and keep only the explanation that there is no metadata for further checks. I will not add a long comment to justify each name: once the names are right, that kind of comment is what went wrong here to begin with.

The same cleanup applies in the neighbouring files. In the critical depth search, "momentum" holds A·sqrt(gA/B), which is the critical discharge. So I rename momentum and momentumLeft to criticalDischarge and criticalDischargeLeft, rename fraq to fraction, and update the worked example in the comment to match. In the second routine I rename fraq to fraction as well. Its momentumLeft and fAfterLevelChange probably deserve a look too, but I will leave them for now rather than rename by guess. In the cross-section lookups, tempresult becomes entry, and tempCs, diffChainage and tChainage become closest, closestDistance and distance. The CSID constructor parameter TOPO_ID becomes topoID.

All of this is renaming and comment edits. No comparison, bound or expression changes. I will check each rename by hand so that no occurrence is missed, in particular that tmpFlowAreas is still the third argument and tmpStorageWidths still the second. The old order must survive exactly, or storage widths and flow areas would silently swap. Other issues in the routine, such as the code continuing after the null-base RuntimeError and the lazy filling of a neighbour's processed tables, I leave untouched. This change should not alter behaviour.

A test should pin down what the names now claim. Take two sections with known processed tables of different lengths, for example 5 and 3 levels. The interpolated flow areas should equal the weighted sums of the neighbours' flow areas. Storage widths should land in the storage slot. Rows with index below the difference in lengths should reuse index 0. The additional surface areas should all be zero, and ProcessedDataStatus should be NotUpdated afterwards. For the critical depth routine, a case where the discharge falls between two critical discharges should give the linearly interpolated level, with the closed-section cap at height still applied.

If those tests pass unchanged before and after the rename, that confirms the change only clarifies meaning. That is the aim.